When the logger is busy and log writes for two different files are waiting their turn, the records do not reliably land where they belong. A record meant for one log file can end up in the other, or the two files' records get merged. Each log file should get only the records written to it, however many writers for different files are waiting at the same time. This matters because logs are read back per file, and mixed-up files give misleading logs and break tests that check one file's contents.

Writes to the logger go through the private static `LoggingSemaphore` on `SELRIZA.Logger.Logger`. The existing tests already rely on that: `WaitForWrite` takes and releases it to wait for pending work. The failure only shows when writes for different file names queue behind that semaphore together. Probably the pending records are gathered or flushed without keeping track of which file each one was meant for. The logger fix itself belongs in that class. In this test file I want a test that reproduces the situation every time instead of depending on timing.

To make it happen on purpose, the test holds `LoggingSemaphore` itself. While holding it, it calls `Write` by reflection once for "selriza.log.gz" with data "mine" and once for "other.log.gz" with data "other", and then releases the semaphore. Both writers are then certain to be waiting together. Since there are two writes, I call `WaitForWrite` twice before reading. I pull the semaphore lookup into a small `LoggingSemaphore` helper so that this test and `WaitForWrite` share the same reflection.

The checks are that `ReadLogs` returns exactly "mine", and that the other file, read through `ReadAsStringAsync`, deserializes to a single record with "other". `Write` takes the bare name, but reading and removing use "Selriza_v3\\other.log.gz". I assume from that path that the logger places files under that folder, though this still needs a look. I read and remove the other file before any assertion runs, so a failing assertion cannot leave it behind to affect other tests. The main log is presumably cleaned up by the existing per-test setup, like in the other tests.